The deposit page for the final project (PageDepotPFE) works, but parts of its code are hard to read. The scanned barcode result is held in a one-letter variable. The fade-out duration has an odd "val" suffix in its name. Today's date goes through a throwaway local before it is formatted. The same tidying is happening across the app, in the models, the other pages and App. This page should read just as cleanly, with descriptive names and no extra temporaries. Its behaviour, what users see and the date format must not change at all.

In the scan handler, the code takes the first result from `results` into a variable called `r`. If that result is null or its `DisplayValue` is blank, it turns off the activity indicator and returns. Otherwise it later passes `r.DisplayValue` to `Tools.checkQRDepotPFE`. The name `r` says nothing, and it gets used several lines away from where it is set. I am renaming it to `barcode` in both places, which makes the null/whitespace guard and the validation call easier to follow. The "plusieurs frames" comment about iOS still fits, since I am keeping the FirstOrDefault logic exactly as it is.

After `Tools.saveDepotFinal(qr.code)` succeeds, the code puts `DateTime.Today` into `myDate` only to format it once. I can format `DateTime.Today` directly with the same "dd/MM/yyyy" pattern. The notif text and its green color stay as they are. In `ShowOnlyThisGridAsync`, `fadeOutDurationval` becomes `fadeOutDuration`, which matches `fadeInDuration`. I have to update all three uses: its declaration, the `Task.Delay` cast and the `FadeTo(0, ...)` call. If I miss one, the build fails, so the compiler will catch it. The value stays at 150 and the fade-in stays at 200.

I am only renaming and inlining here. Splitting out a helper or changing how the grid animation is sequenced would be a real behaviour change, and I am not attempting that. Nothing here needs a new test. A manual check should scan a valid and an invalid code, confirm the error messages still appear in `scaninfos`, confirm the deposit date still shows as "dd/MM/yyyy", and confirm the grid transitions still fade the same way.